Callers that want a whole table have to pass the full set of reading arguments to LectureBDD. Moderation also has no easy way to load every question in the database into the shared question list, with loading feedback and no partial result when parsing fails. This makes the activity-report and moderation work awkward.

LectureBDD already has a three-argument lancerLecture coroutine that takes a table name, a flag and a condition string. Moderation code needs every row of the "questions" table, parsed into QuestionEnLigne.listToutesLesQuestionsBDD. I'll add a one-argument overload that forwards to the existing one with true and an empty condition, so reading a whole table reads cleanly. Then I'll add a coroutine that optionally opens the PopupChargement and reads "questions" the same way. It clears the shared list and parses recupTableauJson() through FonctionGeneral.tentativeEnregistrementJSONDansList with no dialog. If parsing fails, it clears the list again so callers never see half-filled data.

The popup can be null, so I guard its Open call. The parse call also receives the popup, so that helper probably needs to accept null too, and I should check that. A test should check that a failed parse leaves the list empty and that an empty condition returns the whole table.